Leftover package files pile up in the TV's staging folder after installs, and the only way to see or remove them is through the debug agent from code. Users need a `leftovers` command that takes `--tv` and `--data-dir`. It should list what is in the folder and mark each file as a package or kept. `--delete <name>` removes one file. `--clear` removes every package it can, and `--json` gives machine-readable output. Failures and unknown names must give clear messages and exit codes, and the agent must be installed only when needed and stopped afterwards.

Today these tests drive `DebugAgentClient` directly. They build an `InProcessSdbEngine`, sign and push a widget by hand through a private `Install` helper that runs `0 vd_appinstall`, then call `ListStagingAsync`, `DeleteStagedFileAsync` and `ClearStagingAsync` and check the returned records. That proves the agent protocol works, but nothing a user can run exercises it. The goal is a `leftovers` CLI verb, and the tests should go through `Cli.RunAsync` the way a user would. Going through the command also pins down the text and exit codes, not only the client's return values.

The command has to find the TV's sdb-facing local address without an in-process engine. So the test class writes a `settings.json` with `UserCustomIP` set to 127.0.0.2 into the data dir. The command probably reads that the same way other verbs do, which I still need to confirm. Signing also has to be real. The `Tv` helper creates a profile with `Cli.Profile(_dir, duids: tv.Duid)` so the device is covered, and it seeds the staging folder with 2 KB files so the freed-size line is predictable. Installing an older agent now goes through the existing `install` verb rather than the hand-rolled push, which removes the need for the `Packaging` import.

Classifying files is where mistakes are likely. Extensions must match without regard to case, so `Old.WGT` and `b.TPK` count as packages. A name like `x.wgt.bak` must be kept, which means checking the final extension and not searching for a substring. The agent's own `A2SDbgAgt.wgt` sits in staging after the agent is installed, so it counts in the package total. With `Old.WGT`, `notes.txt` and `x.wgt.bak` seeded, the list run should report "2 package(s) left over". `--delete` matches names case-insensitively, so `NOTES.TXT` removes `notes.txt`. The `--json` output carries a `left` count, which is 2 after that delete. An unknown name exits 1 and prints the current files on stderr as "There: A2SDbgAgt.wgt, Old.wgt".

`--clear` deletes packages only and reports partial failure. When `c.wgt` is locked, it deletes the other three packages, including the agent's own, and exits 1 with "Deleted 3 package(s); 1 could not be deleted: c.wgt: EACCES". `notes.txt` survives. A second run after unlocking reports "Deleted 1 package(s), 2 KB freed." If no package is present, the command should not send the clear request at all. It should exit 0 and mention "1 other file there". The test checks the stub's log for the absence of `/staging/clear`.

Agent lifecycle matters too. The first run installs the agent, and a second run must not install it again; the log should hold exactly one "sdbd: installed A2SDbgAgt" line. The agent must not be left running when the command ends. An agent at 1.0.0 is replaced by 1.2.0 through the normal install callback. I keep one direct client test with an install callback that pretends to succeed but leaves the old version in place. It checks that the feature thresholds follow the version actually present: 1.0.0 has neither staging nor staged delete, and 1.1.0 has staging but not delete. The command's "agent too old" path probably relies on those two flags.

Beyond this file, I need the verb registered in the CLI with its options and help text, plus a reporting layer that formats sizes in KB. The exit-code rules for partial clears and unknown names also have to live there, and I should check how the stub's `LockedStaging` and log entries surface through the agent.